Deleted-file recovery today works only on the FAT volumes this service already handles. Cards and drives formatted as FAT12/FAT16 or NTFS get no useful scan results, so users lose photos, videos and audio they could have got back. Scanning should also cover those file systems and report deleted media with the same names, types and timestamps the existing scan shows.

The current service walks FAT directory data and keeps its helpers private. ExtractLFN walks backwards from a short entry to put the long name back together. CleanName tidies raw names. IsMediaFile and GetFileType sort extensions into Photo, Video, Audio, Folder or File. FATToDateTime turns FAT date and time words into a DateTime. The new FAT12/16 parser and the NTFS $MFT parser are separate classes in the same namespace, and they need exactly this behaviour. Copying it would let the three parsers drift apart, for example over media classification or LFN handling.

So I raise these five helpers from private to internal and leave their bodies alone. Internal keeps them out of the public API while the new parsers, and probably tests in a friend assembly, can call them. A base class or a separate utility class would be the other choices, but they mean moving code around for little gain. The NTFS parser is a static class and FAT1216Parser is not, so plain static calls fit both. Callers in the new files still need a check against these exact signatures. Tests should pin down that GetFileType returns "Folder" for an empty extension, and they should cover IsMediaFile across photo, video and audio extensions. They should also check LFN reconstruction when fragments precede the short entry, and FATToDateTime on edge date values, since it catches exceptions.